The game-mode buttons for PVP tournament, grand championship, gamble and event match do not build against the current game-mode info type. The unqualified `eGAME_MODE_INFO` enum no longer resolves. The lobby's last-played-mode value should be set from the game-mode info definitions, so the buttons compile and record the right mode.

In UI_GameMode_PVPTournament, the handler that runs when a division is picked sets DivisionID, mModeType and mLastPlayGameMode, saves the selection, and requests the tournament schedule. The mode value is cast from a bare `eGAME_MODE_INFO.eGAME_MODE_PVPTOURNAMENT`. Elsewhere the code already refers to the enum as nested inside `GameModeInfo`, as in `ClickMode(GameModeInfo.eGAME_MODE_INFO...)`. So the bare name probably no longer resolves here.

I'll qualify it as `GameModeInfo.eGAME_MODE_INFO.eGAME_MODE_PVPTOURNAMENT`. I'm choosing that over a using alias or a new top-level enum, because it matches how other callers reach the same type. The grand championship, gamble and event-match buttons need the same edit, and the friendly match manager's use of `GAME_PLAY_REQ_TYPE` should move to the GameModeInfo enum too. The integer stored goes through SaveSelectData, so I still need to check that the nested member's value matches what readers of mLastPlayGameMode expect. A test should check that selecting a tournament division stores the PVP tournament mode value.